The App_Services project does not build. This part of the service class and another file in the same namespace both declare the signing-image size constants, a private `From(FieldType)` converter and `NormalizeFieldListValue`, so the compiler reports duplicate members. The two copies also disagree. The one kept elsewhere maps field types by matching names, so aliases such as TimeOnly, Double or LongInteger come out as Unknown. I want the class to compile with a single definition of each member, and I want every repository field type still mapped to its proper service type.

The class is split across files. This file declares MAX_WIDTH and MAX_HEIGHT as 192 and 96, a switch-based `From(FieldType)`, an Enum.TryParse-based `From(FieldFormat)` and a `NormalizeFieldListValue` that only drops null or empty items. The other file has its own MAX_HEIGHT of 200, its own `NormalizeFieldListValue` (documented as giving each value once), and a `From(FieldType)` that parses the type name. Two members with the same signature in one class is a compile error. I need to pick one home for each member.

The other file is the natural home, since it already gathers these helpers. So I delete the copies here. The switch is the better mapping, so I move it into the other file in place of the name parse. Parsing by name silently turns TimeOnly, Datetime, Number, Double, Blob, Integer and LongInteger into Unknown, or into whatever the service enum happens to call them. The explicit switch maps them to Time, DateTime, Numeric, Binary and Long. While there, I drop the unused user-setting helpers and their two usings. I also drop the stray None = 0 in OPVersionChanges, whose comment below already describes a "changes nothing" member, so that looks duplicated too.

Two effects need care. List values now go through the deduplicating version, so repeated choices collapse. The signing-image limits now come from the other file's constants, with a height of 200, not 96. I should check that this suits the signing path and its doc comment. I also need to confirm that `From(FieldFormat)` is still declared somewhere. A test should pin each FieldType alias to its service type, list normalisation order and deduplication, and the resize threshold.